When the connectivity check reaches an address that answers with an error status, it reports PASS but never closes that error response. Repeated checks against such addresses can then probably stall or time out on held connections. Error responses should be released like successful ones, with the report unchanged.

Right now the success path wraps GetResponse in a using, so a normal answer is disposed. When GetResponse throws a WebException that carries an HttpWebResponse, the outer catch filter builds the PASS message from that response and returns without disposing it. The connection behind it probably stays open until finalization. That could exhaust the per-host connection pool and make later checks hit the 10000 ms timeout.

I could add a using inside the catch, but then the message formatting would live in two places. Instead I catch the WebException right around GetResponse and take its response as the result. A single using then covers both cases, and one return statement builds the same "PASS, answered" text. The `when` filter still only catches exceptions that carry an HttpWebResponse. Any other exception, such as DNS failures, timeouts or a WebException without a response, still falls through to the existing generic catch.

A test should query an address that returns an error status more times than the connection limit allows. Every check should still report PASS with the same status code and description, and none should time out.